The amenity booking screen's view model does not compile against the current libraries. Its interface gives the info icon a default body, which the netstandard2.0 library cannot use. Two exception-handling calls use parameter names that no longer match the handler. Types it needs from the core DTO namespace are not in scope, and one of them needs care because its name is probably also used elsewhere. The booking page should build again and keep showing the info icon tinted #016297, with errors still reported to the user.

The booking interface currently declares `InfoImageSource` with a getter body, which is a default interface member. It takes `ImageSources.CircleInfo`, sets its `Color` to #016297 and returns it. Our library targets netstandard2.0, which does not support default interface members, so that body is probably what breaks the build. The interface is being cut down to a plain `ImageSource InfoImageSource { get; }`, so `AmenityBookingViewModel` has to supply the property itself. I am moving the same getter into the view model unchanged so that the icon looks the same. The comment about `CircleInfo` possibly returning a shared instance travels with it, and whether that tint leaks to other users of the icon still needs a look.

Two calls to `ExceptionHandlingSvc.HandleException` use named arguments that no longer match. The one in `Destroy` passes `showMessageToUser:`, and the catch in `CalculatePayabliFees` passes `errors:` for the first error string. I am renaming them to `showMessage:` and `message:`. The values stay the same: true, and either the first entry of `success.Errors` or null when the list is empty. The handler's signature is worth checking to be sure that `message` is the right slot for that text.

The file also needs types from `SelviRo.Core.DTOs`, so I am importing that namespace. Once it is in scope, a bare `AddressModel` would probably be ambiguous, because the reservation models now define their own billing `AddressModel`. An alias pinning it to `SelviRo.Reservation.Models.AddressModel` settles this without rewriting every use. A test should check that `InfoImageSource` returns a source whose color is #016297. It should also check that a failure in `CalculatePayabliFees` shows the first error text, or nothing when there are no errors.